The job tests for the Android app cover signing in and the update prompt, but nothing exercises the service-request flow of a neighbour's association end to end. A resident can add a request with a category and text, edit it, comment on it, move it to in progress, see who follows it, and filter the list. A regression anywhere in that chain goes unnoticed today. We want one test that walks the whole flow through the UI. It should then start the app fresh to confirm the server kept every change, and check that the in-progress filter hides the request.

The test class already drives the app through `JobHost.SignedIn()` and `host.Screen.Touch(...)` commands such as "tap", "item", "type" and "back". It checks results through a `Text(host, id)` helper and by the last sent intent. There is no coverage of service requests. The missing coverage is the need, not a bug. The flow spans many screens: the add form with a category picker, the task list, the actions menu, comments, the proceed/status dialog and the subscribers list. So the valuable test is one long scenario and not isolated unit checks.

I reach the service requests the same way twice: refresh the tab, then pick the tenth entry (index 9) of `association_menu`. That makes a small private `OpenServiceRequests` helper worth having, with a summary saying where it leads. Inside the test I assert after each meaningful step. The first category is expected to be "Plumbing". The new comment text must appear. The subscriber shown after going in progress is expected to be "Olena K.", which probably depends on what the fake backend seeds for the signed-in user, so I need to confirm that.

The most important part is persistence. Rather than trusting in-memory state, I call `host.Restart()` and reopen the list. Then I assert the edited content "The tap drips in the cellar", the status "IN_PROGRESS", and "Comments count: 2". Two comments implies the backend adds one besides ours, or counts something I should verify in the fake server. Finally, toggling `cbShowInProgress` and saving the filter must leave no `tvTaskContent` on screen, so I assert `Find` returns null. The edit step relies on the edit action being item 0 of the actions list, and I note that in a comment. No production code changes.